When I tick an EML (disk) folder root and then untick one of its subfolders, export and attachment extraction skip the messages sitting directly in that root folder. Only the still-ticked subfolders come out. The root's own items should be included too, because on disk a folder root really holds mail.

In the partial-selection path, each collected node in state 1 goes to the recursive exporters. Any other node is exported flat from its own items, but only when tr.Parent is not null. A half-ticked root (StateImageIndex 2) therefore never has its own items read. That is right for store roots such as OST/PST, which hold no items of their own. It is wrong for disk folder sources, where the root directory contains messages. The same guard exists as e.Parent != null in the other export path, so both need the same fix.

I keep the parent check and also allow roots whose objGS.Type ends with " Folder". The "OST/PST" type does not match, so store roots stay excluded. The checked children still follow one at a time as before. A test should tick an EML Folder root and untick one subfolder. It should confirm the root is partially checked, and that both export and attachment extraction yield the root's own message plus the ticked subfolder only.